When a draw pool's detail panel opens (page state 12), its middle character list stays empty. The scroll view under DrawDetailPanel should show the pool's characters once the page opens, so players can see what they might draw before spending silver.

Today MainPageUseMainFlow toggles DrawDetailPanel with the generic pageOnOff(DrawDetailPanel, 12). That probably only switches the panel's active state and never calls anything to build its contents, so the grid under MiddleCharPanel/CharScrollView is left empty. Other panels already have a fill step when they open. phm.checkPanelOnOff takes a condition and a delegate, and mpudraws.DrawDetailPanelDel looks like the matching fill routine for this panel. Routing the panel through checkPanelOnOff with phm.pageState == 12 and that delegate keeps the on/off behaviour the same and adds the fill step. I still need to check whether checkPanelOnOff runs the delegate only on the change to open, so it doesn't rebuild every frame, and what the null argument stands for.

The draw test already opens a pool and waits until pageState is 12 and checkNoSituation holds. I'll let a few frames pass after that, because the fill may finish a little later. Then I'll assert that the grid has exactly 5 rows for that pool before the existing Draw1 flow and the silver check go on.